Phone numbers are normalised in the customer-matching code, but other parts of the app cannot use that same rule. New work on reading and matching data from the Medula pages should compare phone numbers exactly as customer matching does, so both sides agree on which numbers are the same.

Kisi.Tel strips every non-digit from the input and keeps the last 10 digits. So "+90 (532) 111 22 33" and "0532 111 22 33" both become "5321112233". Anything shorter than 10 digits becomes "", which means unknown. The method is private to the static class Kisi. Code elsewhere in the assembly, probably the new Medula page-reading code, would have to copy the regex and the length rule to match numbers. Two copies could drift apart, and then a number would match in one place and not the other.

Making Tel internal is the smallest fix. It keeps one definition and does not open it outside the assembly, and it does not change its behaviour. Moving it into a shared helper class would also work, but it would touch every existing caller for no real gain. Callers still need checking to be sure they treat "" as unknown, not as a match. A test should pin the two example forms to the same result, and input under 10 digits, and null, to "".